The string table loader decides which translation column goes into each language's table by comparing the loop index against bare numbers, 0 through 10. Nothing in the code says that 1 means English, 0 Korean, 3 the "tw" Chinese column, and so on. If the language list is ever reordered or extended, the tables could silently fill with the wrong language. The mapping should be written in terms of the project's language enum so it reads clearly and stays in step with it. Loading behaviour should not change.

For each language index `i`, the loader walks every entry and adds one column to a fresh table `t`. The column comes from an if/else chain on literal numbers: 1 gives `eng`, 0 `kor`, 2 `ja`, 3 `tw`, 4 `zh`, 5 `fr`, 6 `de`, 7 `ru`, 8 `pt`, 9 `es`, 10 `it`. After that, `t` is appended to `strList` while `strList.Count` is below `(int)LANGUAGE_TYPE.MAX`, and otherwise it replaces `strList[(int)i]`. So list positions are already tied to `LANGUAGE_TYPE`, but the column choice depends on hand-written numbers that only happen to agree with it.

I'll compare against `(int)LANGUAGE_TYPE.X` for each language: ENGLISH, KOREAN, JAPAN, CHINA01 for `tw`, CHINA02 for `zh`, FRANCE, GERMANY, RUSSIA, PORTUGAL, SPAIN and ITALY. This only keeps behaviour if each member has the value of the literal it replaces, so I need to check the enum's definition before relying on that. Where it does not match, the old code was already putting the wrong column in some slot. A switch on the enum would read more neatly, but it reshapes the block. Keeping the existing chain and changing only the conditions leaves the order and the trailing no-op for unmatched indices exactly as they are. `i` is already an int, so the `(int)` cast on the `strList` index is redundant and I'll drop it.

A test should load the table and confirm that each enum slot holds its own column: Korean holds `kor`, English holds `eng`, and each Chinese variant holds the right one of `tw` and `zh`. It should also confirm that loading a second time replaces the existing slots in place and does not grow the list past `MAX`.